The Cycle Counting and Serial Item Count screens have no end-to-end site tests, so a regression in either would go unnoticed. The Serial Item Count screen is also broken at start-up: serial items will not load because the business layer never registers the extra rules they ask for. Both flows should work and be covered. For a class in a crib, bins should be scheduled, counted, verified, and have their counts applied to the bins. For serials, scanning should count them, and saving should stamp only the serials that were scanned. An unknown barcode should be refused.

The site test class already drives whole flows through a logged-in browser. The bin rework test, for example, posts forms, checks the JSON that comes back, and then reads STATION through site.Sql. Nothing similar exists for cycle counting or serial item counting. When I look at what serial counting needs, the ItemSerial business object refuses to load unless an additional-rules proxy is set. The BOL start-up code wires STATION's quantity-change factory, ItemSerial's status setter factory and the report ranger factory, but it never sets ItemSerial.AdditionalRulesProxy. So the serial screen probably fails as soon as it touches an ItemSerial.

I can think of two fixes. One is to loosen ItemSerial so it tolerates a missing proxy. I would rather keep that guard. The other is to register a proxy at start-up, next to the other factories, through a small serializable class in the SerialItemManager namespace. It implements IAddBusinessRulesProxy and its AddBusinessRules adds nothing, because no caller asks for a further rule yet. This leaves ItemSerial's contract as it is and follows the pattern the start-up code already uses.

The cycle-count test needs a class counted in crib 1, so I will add a small helper. It inserts a CYCLECOUNTCLASS row, reads back the generated CycleCountClassNo, and adds CYCLECOUNTSETTINGS for crib 1 with a 30-day cycle. It returns the number so the item can be tagged with it. The item gets two bins, 1-CCT1 with 20 and 1-CCT2 with 7. On the scheduler page the class dropdown's option value is an index, not the class number, so I pull it from the HTML with a regex on the "CCT-A" option text. That is why the file needs System.Text.RegularExpressions.

The edge cases I want pinned down are these:
- ClassificationChanged reports totalbins of 2.
- Asking for 9 bins is refused with "Only 2 bin(s) can still be scheduled.", and 2 is accepted.
- The count sheet lists both bins.
- Counting 18 against 20 stamps the employee number on the row.
- Counting 7 against 7 matches, so markverified names 1-CCT1 only.
- The quantity changer opens on 18.
- A negative new quantity is refused with the bin-prefixed message.
- Confirming both keys reports a result of 2.

After that, STATION should show "18 7" for the bins that now have a DateLastCount, and no ITEMINVENTORY row for the item should be left unreconciled.

For serials, I add one item with two serials in the same bin and tag the item with a fresh class. The home page should link to the Serial Item Count screen, and the screen should list SIC-S1 with its item and bin. Scanning SIC-S1 succeeds. Scanning an unknown barcode returns success false and must not show up anywhere. The counted grid should hold SIC-S1 but not SIC-S2. After Okay, only SIC-S1 should carry a DateLastCount. That is the part that shows the count stamps only what was scanned.

The page ids follow the controller_action_ convention the screens use, such as CycleCounting_CycleCounting_. I still need to check that this holds for the serial screen as well. I also need to confirm that AddTransTypes("COUNT") is enough for the count adjustments to post, and that the second test needs no transaction types of its own.